There is no automated check that choosing a presentation division for a statement actually takes effect. When a user opens the statement (SIYORY) screen for TYOSYO and uses the toolbar's presentation-division action, unticking an entry in the dialog and pressing OK should store the chosen division on the statement record. A regression here could go unnoticed, so a UI test should cover it.

The test class already starts the application with fresh data and opens screens through helpers such as StartWithNewData and Open, and FormMainTests offers All to walk a form's controls and ClickWhenShown to answer message boxes. Nothing yet exercises ToolBarExecuteTeisyutuKubun on the SIYORY form. That call probably shows FormPresentationDivisionSettei modally, which blocks the test thread, so I can't drive the dialog after the call returns. I'll start a WinForms Timer beforehand that polls Application.OpenForms for a visible instance of the dialog, stops itself, sets the last column of the first grid row to false, and clicks the button whose text is "&OK".

After the dialog closes, I assert that column C16 of the first SIYORY1 row in the form's dataset, reached by casting siyory.D.T to DB, reads "1". That is the value I expect once the first row is unticked; it is worth confirming against the data before relying on it. Closing the main form probably raises a save prompt, so I queue a click on "いいえ(&N)" and then close, matching the pattern the earlier tests follow.